The runtime serialization code won't build for every target framework we ship. It relies on string helpers that exist only on newer .NET: replace with a comparison argument, and single-character starts-with and ends-with checks. Older targets need to compile too. Parsing and writing of colours, brushes, matrices, escaped strings and path geometry must behave exactly as they do today.

Right now `EscapeString` and `UnEscapeString` call `Replace` with a `StringComparison` argument. The brush parsing tests `fillStr.StartsWith('#')`, `ColorSerializer` does the same with `str`, and the matrix converter checks `text.EndsWith(')')`. Those overloads are missing from older framework surfaces, so the build fails there. The path converter calls `PathDescriptionParser.ParsePathGeometry` as if it were static. It probably has to be reached through an instance so the same source compiles against every parser variant, so I construct a parser before calling it. I need to confirm that constructing a parser has no side effects.

For the quote escaping, the two-argument `Replace` is already ordinal, so I just drop the argument. For the prefix and suffix checks I switch to the string overloads. I pass `StringComparison.Ordinal` explicitly because the string `StartsWith`/`EndsWith` default to culture-sensitive comparison, and that could change matching and trip analyzers. Using `IndexOf` or indexing `[0]` would also work, but it reads worse and needs its own empty-string guard. The ordinal string check keeps the empty-input case false, the same as the char version. Other files using these overloads still need a sweep. Tests should cover round-tripping text with embedded and doubled quotes, hex and named brush colours, `matrix(...)` with and without trailing whitespace, and a path geometry that parses and regenerates unchanged.